HTMLElement implements Java's Comparable, so it sorts fine from Java-style code. .NET code, though, cannot sort these elements or treat them as System.IComparable. Its clone() is also public, which is wider access than the base member it overrides. I want these elements to work with .NET comparison and sorting, and clone to keep the base class's access level.

Today HTMLElement derives from java.lang.Object and implements java.lang.Comparable, the grid-show interface, Cloneable, Serializable and ISerializable. It does not implement System.IComparable, so .NET sorting and comparer code that expects that interface rejects it. Other Comparable classes in the project are getting the same treatment: DRADETECField, Criteria, ChatMessage and ProfileData. Because of that I'm adding System.IComparable to the declaration here too, rather than inventing a separate comparer type. The compareTo logic probably needs to serve both interfaces. I still need to check that the existing compareTo satisfies IComparable.CompareTo with the signature .NET expects.

clone() is currently declared public override. That widens access beyond the base Object.clone, which is probably protected internal, so I'm matching that modifier. The body stays as it is and still returns this. Any outside caller that relies on a public clone() needs checking. Tests should sort a list of elements through the .NET interface and confirm the order agrees with compareTo.